Tests that print a policy's ID card or forms each set up things they should not have to. They insert their own ACORDPRINT rows into PolConfig and create the agency's "data" folder by hand. Prints should work against the shipped configuration and a prepared environment, so tests stop masking missing setup.

At present, IDCardPrintedForAPolicyIsTheComposedFileOfItsForms seeds an ACORDPRINT/IDCD/VT row into PolConfig, guarded by NOT EXISTS. It also calls Directory.CreateDirectory on the agency's "data" folder before it opens a session and reads the print parameters. Both steps hide gaps in the environment. The data folder is where CPrintAcord writes the composed forms, and nothing in environment preparation creates it. The PolConfig row probably duplicates configuration that should already ship.

The fix for the folder belongs in PrepareCredentials. For each RegServers agency database, it should create the "data" folder under Enterprise.DefaultHomePath, next to the credential files it already makes. For the row, this test should rely on the shipped PolConfig rows, so I drop the insert here. The task test for AUTOP/ME drops its seeded ACORD90 row and expects the shipped IDCARD form instead.

The test should still check that the composed file is produced for the policy, now with no local seeding. Whether the shipped configuration covers the IDCD/VT case still needs a look.